The hearing logic decides how far a voice carries, whether it counts as a shout, and whether a home dog barks at a trespassing player, all by comparing the voice kind against bare numbers (1, 3, 4). It is hard to tell which voice each number means, and a change in numbering would silently break it. Use meaningful names, with no change in behaviour.

Today the voice handler sets the radius to 6 + 18 × clamped loudness. It scales that by 0.45 for kind 1 and by 0.55 for kinds 3 and 4. Kind 1 is never counted for `loudEnough` (loud > 0.7) or `shout` (loud > 0.5). The home-dog branch also skips kind 1, so a trespassing player using it never triggers a bark. The surrounding comments also refer to them only as kinds 1, 3 and 4, without saying which voice each one is. I want the comparisons to read as whisper, crackle and radio instead, using the named voice-kind constants `VoiceWhisper`, `VoiceCrackle` and `VoiceRadio`. No other file changes, so these constants must already be defined somewhere in the project. I still need to check that they exist and that their values really are 1, 3 and 4.

I'm keeping `kind` as an int rather than turning it into an enum. An enum would force every caller that passes a kind to change. Named constants give the same readability with no ripple.

Tests should pin down that behaviour is unchanged:
- the 0.45 and 0.55 reach factors apply to the right kinds
- a loud whisper never counts as a shout
- the dog still ignores a whispering trespasser